The wizard crashes with a NullReferenceException when ColumnName, From or To is written while no measure group or partition is selected, for example when bindings push values during selection changes. The setters should quietly do nothing in that case, so the wizard stays usable.

Right now the getters for ColumnName, From and To already tolerate a missing selection: they use null-conditional access and fall back to null or 0. The setters do not. They dereference SelectedMeasureGroup or SelectedPartition directly, and then call SetQuery or iterate Partitions. So any write that arrives while nothing is selected throws. That can plausibly happen when a two-way binding pushes a value back as the selection is cleared or swapped.

I'll add an early return in each setter when its backing selection is null. That keeps the change local and matches the lenient getters. I considered disabling the bound controls when nothing is selected, but that leaves the view model fragile to any other caller. It also lives in other files. A test should set each property with the relevant selection null and expect no exception. It should also check that with a selection present, the value is stored and SetQuery runs for the affected partitions.